The form that fills the SodorSanad settings has a redundant cast where it stores the SodorHavale checkbox state as a byte. It adds noise and likely trips redundant-cast warnings. It should read cleanly and still store exactly 1 when ticked and 0 when unticked.

Right now `SodorHavaleType` gets `(byte)(ckSodorHavale.Checked ? (byte)1 : (byte)0)`. Both branches of the conditional are already `byte`, so the whole expression is already `byte`. The outer cast converts a byte to a byte and does nothing. The fix is to drop that outer cast and keep the two inner ones.

I could instead drop the inner casts and keep the outer one. I am not doing that: `ckSodorHavale.Checked ? 1 : 0` is an `int` expression and not a constant, so assigning it to a byte property would need an explicit cast anyway. Keeping the typed branches is the cleaner choice.

Behaviour does not change. A ticked box still stores 1 and an unticked box stores 0, as the comment above the line says. A test should pin exactly that for both checkbox states.

The same cleanup goes elsewhere in the project. For example, one call passes `txtMorkhasiRuzane.TextInt` with a `(double)` cast. That is probably an int going into a double parameter, which converts implicitly. Those spots need the same check that the overload picked and the value stay the same.